Each time an animal marker is activated, it adds its zoom-finished handler to the camera manager's static zoom event again, and that handler is only removed when the marker is destroyed. After repeated activations, one zoom triggers the marker's minigame-loading logic several times. Each activation should get exactly one response.

When the marker fires, it subscribes OnZoomFinished to the static GlobeCameraManager.m_OnZoomFinished and relies on OnDestroy to remove it. OnVOFinished does try to unsubscribe, but it removes OnVOFinished from the zoom event. That handler was probably never added there, so the call does nothing and OnZoomFinished keeps piling up. Every later zoom, from any marker, then sets m_IsZoomFinished and calls AttemptToLoadMinigame once per stale subscription. I will make OnZoomFinished remove itself from m_OnZoomFinished when it runs. I will also drop the wrong removal from OnVOFinished and update the comment at the subscription site. I am not guarding the subscribe with an extra unsubscribe, because removing the handler inside it ties its lifetime to one zoom, and that is what is wanted.

The OnDestroy removal still matters for a marker destroyed mid-zoom, and removing a handler that is not subscribed does no harm. I still need to check that OnVOFinished is unsubscribed from whatever event it is actually on. A test should fire the marker twice, finish the zoom each time, and check that AttemptToLoadMinigame runs only once per zoom.